The incubator panel shows the wrong remaining time once a growing machine has a day or more left. The hour count wraps back below 24, so a long incubation looks almost done. The display should show the full number of hours remaining, however large.

The panel builds its countdown from a TimeSpan. For an InUse machine it takes span.Hours, which is only the hours component, 0 to 23, with whole days dropped. So 30 hours left shows as 06. The padding check also looks at span.Hours rather than the value actually printed. That means the "below 100" branch is always taken, and the plain ToString path the comment describes can never run. The fix is to use (int)span.TotalHours, truncated so that leftover minutes are not rounded into the hour. The padding test should then check that same hour variable.

Finished machines still show zero, which pads to "00". Minutes come from a separate call and probably stay on span.Minutes, which is correct once hours are total. Tests should cover 7 hours becoming "07", 30 hours becoming "30", 150 hours printing as "150", and a finished machine showing zero.